When a player donates gold to their alliance, the alliance screen does not show their new contribution until they log in again. The regular sync updates the alliance title but not the contribution. Other alliance changes made while the player is online, such as a new member joining or the alliance levelling up, should also appear after the next sync, without a fresh login. The wanted outcome is that after a sync, reopening the alliance screen shows current values: the alliance's gold, the player's own contribution, the member list and the alliance level.

In the sync handler, the user info of the incoming city is merged into the local city field by field, and each field is copied only when it is present. The alliance title is merged this way, but `allianceContribution` never is. In the generated message class, `allianceContribution` is a plain `int` with no presence tracking. A sync that leaves the field out therefore reads exactly like one that sends zero. The handler has nothing to check, so the contribution shown keeps whatever value the login response gave. The tests reflect this: the donation test never checks the contribution, and the alliance-management test logs Alice in again just to see Bob.

I want the field to behave like its neighbours, such as `allianceId`. It should become optional, backed by a nullable `_allianceContribution`, with an `allianceContributionSpecified` property and the matching ShouldSerialize and Reset methods. The handler then copies the value only when `allianceContributionSpecified` is true, right next to the title. I could instead copy the value on every sync, but that would set the player's contribution to zero whenever a sync omits the field. Presence tracking avoids that. If the server sends an explicit zero, the field still counts as specified and is applied, which is the correct result.

Members and level are a separate question. The test will now expect `user.alliance.members` and `user.alliance.allianceSimple.level` to change after a sync. The rest of the handler or the server side probably has to fill those in, and I still need to look at how the alliance part of a sync reply is merged. I also need to confirm that the "Donate" label on `AllianceMainUI` reads `userInfo.allianceContribution`, and that the screen rebuilds its content when it is reopened rather than keeping values from before.

In the donation test, after the donate panel closes, I'll call `HttpGeneralSender.SendSyncRequest()` and run until `allianceContribution` equals 100. Then I close and reopen the alliance screen, wait for the mail and the event tab, and assert that both the "Gold" and "Donate" labels under `AllianceMainUI/Content` read "100". After the later `LoginAs`, I'll also assert that the contribution is still 100, so the login path and the sync path agree.

In the alliance-management test, I'll replace `LoginAs(aliceKey)` with a sync and a wait until the members count is 2, then close and reopen the alliance screen. After the level-up is confirmed and answered, another sync and a wait for level 2 pin down that the level change arrives over sync before the member tab is opened. Both tests then show that fresh state arrives without logging in again.